The screenshot-supported flag is only available on the sticky-note view model, so the toolbar can't ask an arbitrary item whether its screenshot works. Every item should carry this flag, true by default and false for sticky notes, so the toolbar can decide uniformly.

Right now the sticky-note view model holds its own isScreenShotSupported field, defaulting to true, and exposes IsScreenShotSupported through RaiseAndSetIfChanged, marked XmlIgnore and JsonIgnore. That puts the flag on the one type that doesn't support screenshots, and anything else would have to check the concrete type. I'm moving the field and property into the shared view-model base, next to CanScreenShot, keeping the same default, the same serialization attributes and the same change notification. The sticky note then inherits it instead of declaring it.

I'm not folding this into CanScreenShot, because that flag probably means something different, a user or permission setting rather than a technical limit. Since the default stays true, sticky notes presumably need to set it false somewhere. I still need to check where that happens and whether bindings resolve the property through the derived type. A test should check that the property defaults to true on an ordinary item, is false on a sticky note, and raises change notification when set.